If a downloaded localization table names a voice-over that this build does not ship, the NPC briefing window opens and never closes. The game then gets stuck on the briefing after a restart. The briefing should still hide on its own when its sound is missing, and repeated opens of the window should not pile up duplicate handlers.

Right now HideBriefing returns early whenever _subsctiptionToSound is null, not only when the briefing is already hidden. The coroutine path never sets that subscription. So a voice-over that isn't found, which ends while it is still being subscribed, calls HideBriefing and nothing happens. I'll keep only the IsBriefingVisible guard. I'll also null _waitAndHideBriefingCoroutine after stopping it, so a stale reference is never stopped twice. Separately, Open adds the MinigameLoaded and InterfaceOpened handlers on every call, while OnDestroy removes only InterfaceOpened. I'll unsubscribe both before subscribing in Open, and remove MinigameLoaded in OnDestroy as well.

The test should reproduce the real trigger. It loads the bundled localization text, swaps the known voice-over key Vo_GladeQuest1 for a nonexistent one, and feeds the result through Localization.UpdateLocalizationFile. It then resets the engine and boots again, waits until the briefing becomes visible, runs some seconds, and asserts that the briefing is hidden. The restart also exercises a fresh Open, but nothing in the test checks the handler stacking.